The CSV export's save step, pfcCSV_Write_Main on clsCommDB.mclsCommDB, has no test coverage. It shows a save dialog and then reports an outcome through mintCSV_Write_Status, mstrCSV_Write_File_Name and mstrCSV_Write_Path. Screens such as the inventory total export depend on those values to decide whether to write a file and where, so a regression there would go unnoticed. I want a test that drives the dialog the way a user would. It should confirm the status when the user cancels, when they pick a name with the wrong extension, and when they pick a valid file in another folder. In the valid case it should also check that the chosen file and folder are reported back.

pfcCSV_Write_Main blocks on a modal save dialog titled with mstrCSV_Write_Title and prefilled with mstrCSV_Write_Name. Afterwards it sets mintCSV_Write_Status. The existing tests in this class only call non-interactive helpers like pfcCSV_Write_Item, so the dialog flow itself is never exercised. I can't call the method directly in a test without something answering the dialog, because it would hang.

The approach that fits a modal call is a WinForms Timer started just before the call. Its Tick runs on the dialog's message loop. It walks Application.OpenForms, finds the form whose Text equals mstrCSV_Write_Title, stops itself, and acts on the form. To cancel, it clicks frm.CancelButton. To save, it finds the ComboBox whose text is still the default name, replaces that text, and clicks AcceptButton. Matching on the default name avoids depending on control names I'd have to confirm. I'll keep this in a small AnswerSaveDialog helper so each case is one line. The timer is disposed after the call returns. A 300 ms interval gives the form time to appear. Whether the dialog actually sets CancelButton and AcceptButton, and uses a ComboBox for the name, still needs a check against the dialog's code, because otherwise the test would hang or throw.

The test reuses one object across three calls. Cancel should give 1. The name "out.txt" fails the ".CSV" extension check in mstrCSV_Write_Filter_Chk and should give 2. A full path into an "INI" subfolder of a fresh temp directory should give 0. The success case must also pin mstrCSV_Write_File_Name to that full path, and mstrCSV_Write_Path to the folder the user chose rather than the starting directory. The subfolder may need to exist before the dialog accepts it, and NewDir or the sample setup probably provides that; I should verify. Running the three cases in sequence on one object also shows that status is reset on each call rather than left over from the previous one.